Several UI test classes each carry their own copy of the code that selects a grid row and invokes the form's private row-click or double-click handler through reflection, sometimes wrapped in modal-dialog handling. The copies differ slightly, in which cell they select and which column index they pass. The tests should share one common way to open a row, so they stay short and consistent.

Right now the mosque test has a private ClickRow. It sets CurrentCell to the first visible column past index 0, looks up dataGridViewX1_CellClick by reflection, and invokes it inside Ui.Modal with a DataGridViewCellEventArgs whose column is hard-coded to 1. The list test has an Invoke helper that takes a handler name and always passes column 2. Other tests inline the same code, selecting a named cell but passing column 3, 4 or 1. These hard-coded indices don't match the cell actually selected. They are duplication that has drifted apart.

I'll add a shared Ui.Row(form, row, onDialog = null, handler = "dataGridViewX1_CellClick"). It selects the first visible cell with ColumnIndex > 0, passes that cell's real ColumnIndex in the event args, runs inside Modal, and returns Modal's message list. Because onDialog is optional, a plain click with no expected dialog also works, which covers the bare Invoke calls. The handler parameter covers the double-click case. This is better than keeping per-file helpers or exposing raw reflection. In this file both ClickRow calls become Ui.Row, including the nested one inside a dialog, and ClickRow goes away. One thing still needs a look: the forms that used to get a named cell, or a different column index, should not depend on which column the click reports. The existing assertions after each row open will show whether the right record still loads.